The Help menu's Readme and web site items in the main window have no test coverage. I want a test showing what happens under Mono, where no file or URL can be opened. Readme should show its confirmation message box with an OK button. The web site item should do nothing visible. The Readme_En.txt file must also be present next to the built assembly, so Readme has something to open.

Other tests in FormMainTests build the window with ShowMain and reach menu entries through MenuItem(form, menu, index). The About test already reads its modal dialog from the Application.Idle event of the dialog's own loop. I can use the same approach here. An Idle handler walks Application.OpenForms, skips the main form, records each dialog's Text and the Text of its child controls, then closes it. Under Mono the message box draws its own text rather than using a label, so only the caption "Confirmation" and the "OK" button show up. The expected string is therefore "Confirmation|OK|". I copy OpenForms into a new ArrayList before looping, because closing forms changes the collection while I iterate.

First I click item 1 of menu 1, the web site, and pump with DoEvents. I assert nothing was captured, since that action is expected to fail silently. Then I click item 0, Readme, whose modal box runs its own loop where the handler fires. The handler is removed in Finally. Last, I check that Readme_En.txt sits beside the assembly's CodeBase path. That probably needs the project to copy the file to the output folder, which I still need to confirm.